The test fixture's teardown depends on a fixed 700 ms sleep to let the scheduled tracked-media check finish. The window watcher can still start a new check while the form is closing. The form's file watchers also outlive each test session. Teardown should stop new checks and wait for the current one, so one session no longer leaks into the next.

Right now Dispose sleeps 700 ms because a window change schedules the tracked-media check 500 ms ahead, and the check has to run while the form still exists. That margin is a guess. It does nothing to stop another window change from scheduling a fresh check during close. The program itself stops its window watcher when it closes, so the test should do the same on the UI thread: set m_WindowWatcher.Enabled to false. Then it can wait on _mediaCheckInProgress with WaitFor, up to 5 (probably seconds), rather than sleeping. I wrap both steps in a catch-all because the program may never have started, or a check may still be stuck on a popup, and teardown has to carry on in either case.

On the device, the OpenNETCF FileSystemWatcher fields die with the process. In tests the next session runs in the same process, so after the UI thread joins I find every frmMain field of that type by reflection and dispose it, skipping nulls. A test should confirm that back-to-back sessions run cleanly, with no stray media check or watcher event hitting a disposed form.